The dummy entity used by the web unit tests cannot be serialized or persisted the way real entities are. It is missing data-contract markings, and its editable properties (Name, Age, Percent, Occupation) are not marked as ORM fields. Test code that round-trips or saves this entity after the test project's framework upgrade therefore lacks the metadata it needs. The entity should serialize its id and editable values and map those values to storage.

DummyEntity currently derives from AbstractFolderEntity and implements IValidationSource. It marks Id with ORMPrimaryKeyField("id") and PropertyHidden. Name, Age, Percent and Occupation carry only UI attributes: PropertyClassification, EmptyStringRule on Name, and PropertyHiddenByValue on Percent. None of the members take part in data-contract serialization, and the editable values carry no ORMField, so the ORM probably sees only the key. The rest of the test project is being brought up to newer NUnit and Selenium APIs at the same time. Test code that round-trips or saves this entity probably needs explicit metadata, so I am adding it here rather than relying on defaults.

I mark the class [DataContract] and give Id and the four editable properties [DataMember]. With DataContract, only members opted in with DataMember are serialized, so the backing fields and anything inherited from AbstractFolderEntity stay out unless they carry their own markings. The base class still needs a look for that reason. The editable properties also get [ORMField] with no argument, so column names probably come from the property names. Id keeps its explicit primary-key attribute. The serialization attributes require System.Runtime.Serialization, so that using goes in. A test should pin down that a populated DummyEntity round-trips through the DataContract serializer with Id, Name, Age, Percent and Occupation intact. The existing dialog layout and validation rules must behave as before.